Decoding a reply with a byte offset past the end of its payload currently falls back to decoding from the first data byte, so the caller gets a plausible but wrong value. A reply shorter than its header throws instead of failing quietly. On big-endian hosts, multi-byte values come out as zeros. An out-of-range offset or a short reply should yield no data, and big-endian hosts should decode correctly.

Right now both converters in this class check whether `ReturnedBytes.Length - bytePointer - byteOffset` is zero or less. If it is, they reset `byteOffset` to 0. That silently moves an out-of-range offset back to the first data byte, so a register configured with a bad offset reports data from the wrong position. When the reply is shorter than the header, the reset still leaves a negative size, and `new Byte[...]` throws outside the try. I'll set `byteOffset` to `ReturnedBytes.Length - bytePointer` instead. The array size then comes out at exactly zero in both cases, and no data bytes are taken. This holds even when the header alone is longer than the reply, because the offset goes negative and the difference is still zero. The RTU and TCP header lengths (`bytePointer` of 9 for TCP) stay as they are. The downstream conversions then get an empty array, and I still need to check how each value type handles that. The converters elsewhere in the project use the same reset and should get the same treatment.

Separately, `changeBytesToNetworkOrder` starts from a fresh zero-filled array and only fills it on little-endian hosts. Big-endian machines therefore get zeros back. The wire order already matches a big-endian host, so the input should be returned unchanged there. Tests should cover three things: an offset equal to or beyond the payload gives an empty decode, a reply shorter than the header no longer throws, and a valid offset still decodes the same bytes as before.